Two private methods in the multiplier MonoBehaviour have misspelled names. One loads the tavern scene on first entry, and the other updates the dice-count label. The typos make the code harder to search and read, and they invite more misspellings later. Please rename both methods to their intended spellings. Every call site must keep working, and behavior must not change.

The method that loads scene 3 additively and unloads scene 2 is called TavernFirsRun. It is invoked from the completion callback of the fader tween and from UnlockedTavern. The method that refreshes the dice count display is called DiceMumDisplay. It is called where the per-face scores in DiceListOneToSix are cleared before a throw, in the no-animation branch that notes the new count is used at the next throw, and in one more no-animation else branch. Both names are just typos, for "First" and "Num". I'll rename them to TavernFirstRun and DiceNumDisplay and update every call site in this file. The bodies stay untouched, so the scene indices and the camera-hold logic are unaffected.

Both methods have no access modifier, so they are private in C#. Other scripts probably can't call them directly. Before renaming, though, I still want to search the project for string-based references, such as SendMessage, Invoke, or animation or UI events bound by name in the inspector. A string reference wouldn't fail to compile. It would just stop firing silently. If the project compiles and a quick play-through enters the tavern and still updates the dice label after a throw, the rename is complete. No new unit test is needed for a pure rename.